The element creators have no tests yet. I want one that runs the host's creator factory for a lamp element: build the element with a chosen background image, check its type and image, and read the image back through a creator made from that element. An unknown element type should be refused. Creators only work for an element that is installed in the active profile of the repository, with a primary project open. The existing generic-element test already builds exactly that setup, but privately. Both test classes need to share one installed setup so they pass together in any order.

Today the generic-element test class sets the component manager's root folder and its plug-ins folder in a static constructor. Its single test then builds everything inline. It makes a temporary "vel7-" folder and creates the repository and profile-manager system instances. It builds a profile "Test" on a repository source, makes a VisualElementIdentification from LampSignature, and writes the element's folder and the repository info. It adds the profile, loads a project, and sets ElementTestProjectManager.TestPrimaryProject. After that it checks that FindInstalledElement returns a new description with the single type node m_dwColor. Finally it creates a GenericVisualElem, sets the colour and reads it back. A finally block clears the primary project and deletes the folder.

The creator tests need the same world, plus a second lamp element whose type name the creator factory recognises. The host's repository keeps the active profile's elements. If a second test class built its own profile and project, it would most likely depend on which class ran first, and its element might never be visible. The primary project is a static, and the component manager is a singleton, so two classes running in parallel would also race on shared state. The static constructor that sets the root folder only runs for the generic-element class. That leaves the other class unconfigured if it runs first.

I also considered copying the setup into the new class, or moving it into a shared base class. Copying does not fix the stale-profile issue. A base class gives no single point of teardown. An xUnit collection fixture fits better. Both classes join one collection, which runs them one after another, and the fixture builds the repository once. It installs both elements (the generic element's lamp and the creators' lamp) into the same profile, loads the project, and makes it primary. It also fetches LocalizedProperties and the styles repository up front. Its Dispose clears the primary project and deletes the temporary folder, which takes over the job of the old finally block. The root-folder setup moves into the fixture's constructor, so it runs before any test in the collection.

LampSignature needs to take the type name as a parameter, because both lamps share one signature shape and differ only in name. It also has to become reachable from the fixture. The fixture exposes the lamp's identification, so the test can still assert that the installed description is a different object. It also exposes the project handle. The generic-element test adds its own visualization under a fresh Guid, so a shared project should not cause collisions. I still need to confirm that the creator factory builds its creators without a visualization of its own.

The generic-element test shrinks to its assertions. FindInstalledElement must return a non-null description that is not the written one. That description must have exactly one type node, m_dwColor, and setting 0xFF0000 must read back from the element. Its behaviour should stay the same. The one difference is that the installation now happens once, next to a second element.

The new creator tests should pin down two things. First, the factory's lamp creator, with a red background, creates an element whose TypeName is the installed type and whose m_Background.m_stBitmapID is "Element-Lamp-Lamp1-Red". A creator built from that element must report the red background again. Second, asking for a type that has no creator throws ArgumentException. That test checks the refusal path without touching the installed elements, but it still runs inside the collection, so the ordering stays predictable.